The GrafPro2 sources import many namespaces they no longer use. Some of these probably point at namespaces that have moved or no longer exist, so they block or clutter the build. This file's using block should list only the imports its code still needs.

The file's header imports a set of IXRIRIO.GrafPro namespaces: ApplicationDefines, UtilsDlg, Backup, BasisForm, BasisObj, Database.DefaultDB, FormUtils.Misc and GrafPro.GrafPro. As far as I can tell the code in this file no longer uses any of them. It still depends on IXRIRIO.GrafPro.DataBase and the E33_Utils namespaces, including EventLog and Exception. Stale imports like these hide the file's real dependencies. Where a namespace has been dropped from a referenced assembly, they can also stop compilation. I am removing the unused ones and keeping the rest as they are.

The same cleanup is being done across the project's other GrafPro2 files, so this file should follow the same pattern. I am not turning imports into fully qualified names. The remaining code should compile without these directives, but I still need to check each type name in the file against the imports that remain. The build is the test: the project must compile with no unresolved type errors. Removing a directive could also change which type a name resolves to, so any ambiguous names need a look.